Three numbers in the quantification come out wrong. A peptide's precursor m/z is shifted too far when it carries a non-label modification: the full modification mass is added to the m/z regardless of charge. The RMSE of a fit is too small when some estimated points are missing (NaN). The rate's standard error uses a mis-scaled asymptote. These values feed the reported results and fit quality, so they need to be correct for multiply charged peptides and for partially measured time courses.

When the m/z is computed, any modification that is not near the heavy-channel label shift is added straight onto d_mz. But m/z is mass over charge, so a doubly charged peptide ends up shifted by twice what it should be. I'll divide modmass by peptide.nCharge. For the RMSE, the loop already skips NaN estimated points when it sums squared errors, yet the result is divided by estimated_points.Count(), which includes those skipped entries. The RMSE is therefore biased low whenever a point is missing. The divisor should count only the non-NaN points so that it matches the sum. If every point is NaN, this becomes 0/0 and gives NaN. That seems fair, since nothing was measured.

In sigma, the denominator term compares each fitted point to asymtotemean / M0. The fitted points and the asymptote are already on the same scale, so dividing by M0 again is wrong. I'll compare against asymtotemean directly and bring the summary comment in line with that. The residual part and the n-1 degrees of freedom stay as they are. A test should build a small experiment where one fitted point differs slightly from the exact model, so the residuals are non-zero. It should then check the written RMSE against sqrt(sum/3) over the three measured points, and sigma against sqrt(sum/2 divided by the sum of t² times (fit − asymptote)²). I should also check that the m/z of a charge-2 peptide with a modification moves by half the modification mass.